Comparing two localizable strings for equality throws a NullReferenceException when this instance's dictionary is null and the other's dictionary has entries. The comparison should return a normal answer in every combination of null, empty and populated dictionaries, not crash.

The equality check treats null and empty dictionaries as equal. The first part of the condition already covers every such pair. Two further clauses are OR-ed on, and they add nothing. The third clause reads this.Dictionary.Count without checking for null. When this.Dictionary is null and otherLocalizableString.Dictionary is non-empty, the first part is false and the second clause is false. Evaluation then reaches the third clause and dereferences null. The reverse case, a populated dictionary here and null on the other side, does not crash, because the third clause reads the non-null count.

Adding null guards to those clauses would be the wrong fix, since they are fully covered by the first part. I am keeping only the first part, which checks each side with "null or Count == 0". The result is unchanged whenever the old expression finished without throwing. Tests should cover null/null, null/empty, empty/null and empty/empty, all equal. They should also check that null against a populated dictionary returns false without throwing, in both orders. The code after this condition probably compares non-empty dictionaries, and it still needs a look for the same kind of null dereference.